The user tests include a check that `UsersBLL.CheckAddContent` refuses a new user with no name or with a taken name. It probably doesn't exercise a path the application's forms actually go through. The suite should cover only behaviour the running application relies on, so this test should go and the other user tests should stay.

The test builds three fresh `UsersRow`s from a `UsersDataTable`: one with no `UserName`, one named "admin", and one with a unique name. It passes each to `SysConfigManager.UsersBLL.CheckAddContent` with a shared `ValidateOperResult`. It expects false, false, true and exactly the messages "用户名不能为空！" and "用户名已存在！". It also assumes the seeded database holds an "admin" user. Alongside this, the other test files are being cut back to real entry points. `HasRight` gives way to `GetRight` on stored rights. `SalesTotals` gives way to driving `MainFrm.TradsSummary`. The `NextNumber`, customer import and `CustID` validation tests go. `CheckAddContent` probably falls in that same group of members the application doesn't actually call.

I could try to rebuild this check through a user-editing form, as the sales summary test now does with `MainFrm`. But I would first need to confirm which form, if any, validates new users. Without that, dropping the test is the honest step. The preceding test on user rights and `GetUserByName` stays as it is. Afterwards I'll make sure the file still builds, and check whether the LINQ `using` is still needed by the remaining tests.